The countdown property on the client check view model is misspelled "NetDiagTemer". It should be "NetDiagTimer" everywhere it is used, so the name reads correctly and the remaining-time display keeps updating when diagnostics run.

In the diagnostics namespace, two progress loops compute leftTime as maxTimeFProgress minus passedTime. When that value is zero or more, they write it as hh:mm:ss into client.ViewClientCheckInfo.NetDiagTemer. The property on the client model is spelled the same way. Its backing field is netDiagTemer, and it raises RaisePropertyChanged("NetDiagTemer"). The name is a typo for "Timer". Renaming it touches the field, the property, the notification string and both assignment sites here, and they all have to agree.

The notification uses a string literal, so the compiler can't catch a mismatch. The new name must be typed exactly into RaisePropertyChanged, or the UI will quietly stop updating. Any XAML binding to NetDiagTemer probably needs the same rename, and I'll search for other uses of the old name. A test should check that setting NetDiagTimer raises PropertyChanged with "NetDiagTimer".